Every async service call in the TransactionsRef client proxy marshals its result back to the UI thread and raises a "Completed" event, but only GetSlipReconciliation first checks that anyone is listening. For GetNSDLDPName, GetCMIDName, GetEarlyPayInBOIDAndCMID, CheckCMIDDetails, CheckSettlementDetails, CheckISINDetails, GetSlipGridDetails and SaveSlipReco, a caller that starts the call without subscribing gets a NullReferenceException on the dispatcher. This can crash the WPF app for a harmless fire-and-forget call. Each of these events should be raised only when a handler is attached, the same way GetSlipReconciliation already behaves.

Each async method in this proxy follows one pattern. A task runs the synchronous service call and catches any exception into `error`. It then posts back through `System.Windows.Application.Current.Dispatcher.BeginInvoke`. Inside that callback it builds a `...CompletedEventArgs` from the result, the error, a cancelled flag of false, and `userState`, and calls `Invoke` on the matching event. Most of these callbacks call `this.XCompleted.Invoke(...)` directly. An event field with no subscribers is null, so when nobody has attached a handler, the dispatcher callback throws a NullReferenceException. That exception is raised on the UI thread, outside the caller's code, which makes it hard to catch and likely to take the application down.

GetSlipReconciliation is the one exception. It wraps its raise in `if (this.GetSlipReconciliationCompleted != null)`, and the comment above it says it is the only event here that is checked. That comment marks the inconsistency I am fixing. The other eight events (GetNSDLDPName, GetCMIDName, GetEarlyPayInBOIDAndCMID, CheckCMIDDetails, CheckSettlementDetails, CheckISINDetails, GetSlipGridDetails, SaveSlipReco) all need the same protection.

I could copy the explicit null-check block from GetSlipReconciliation into each method. I prefer the null-conditional `?.Invoke`. It reads the field once, so a handler removed between the check and the call cannot cause the same failure, and each change stays on a single line, which keeps the generated-style layout intact. The one difference is that with `?.` the event-args object is not constructed when there is no subscriber. Those constructors only wrap values, so skipping them costs nothing. I will leave GetSlipReconciliation's explicit check alone because it is already correct, and changing its form adds noise without changing behaviour. I still need to rewrite its comment, since "the only event here that is checked" becomes false; it should say that, like every event in the class, it is checked before being raised.

On edge cases, an error captured in `error` is now dropped silently when no handler exists. That matches GetSlipReconciliation and the usual event-based async pattern: a caller that wants errors subscribes. The dispatcher call still depends on `Application.Current` being non-null, as the existing comment notes. That is a separate concern, and I am deliberately not touching it. Handlers that are attached keep receiving exactly the same arguments, because only the invocation form changes.

Nothing outside these methods should need editing. Callers that already subscribe see no difference. Other proxy classes in the project may use the same unguarded pattern and are worth a look, but this class is the scope of the change.

A test should create the client inside a running WPF application (or a dispatcher set up for the test), call each of the eight async methods without subscribing, pump the dispatcher, and assert that no exception surfaces. A second case should subscribe a handler and assert that it still fires once with the expected `userState` and with `Error` populated when the service call throws. That confirms the guard suppresses nothing when a listener exists.